The base sub-window class is missing two things. First, grid cells and other sub-windows sometimes have their GameObject activated outside the window's own show state. A normal hide is then skipped because the window thinks it is already hidden, so the object stays visible and the hide callback never runs. Hiding should be able to work even in that case.

Second, subclasses such as the new astrology research rows and the astrology tree page keep writing the full ALUGUICommon prefix for enabling objects and wiring button clicks. They should have short in-class helpers for this, like the ones that already exist for setting label text.

Today, hideWnd() probably returns early when _m_bIsShow is false. That is normally right, but it fails for sub-windows whose GameObject was activated directly, for example a grid item turned on by its parent without going through showWnd. In that case the state says "not shown", so hiding does nothing. I am adding an overload, hideWnd(bool _isForce). When _isForce is true, it sets _m_bIsShow to true and then calls the existing hideWnd(), so the normal path still deactivates the object and fires _onHideWnd. I prefer this to copying the hide logic, because it keeps one hide path. I still need to check that _onHideWnd implementations can cope with being called when nothing was registered. For example, GUIWndSubAstrologyTree unregisters messages there, and I should confirm that unregistering is harmless in that case.

Next to setLabelTxt I am adding protected static forwarders: setGameObjEnable for GameObject and for Component, and combineBtnClick. They simply call ALUGUICommon. A test should cover two cases: a forced hide on a window that was never shown deactivates it and calls the hide callback, and a non-forced hide keeps its current behaviour.